Three methods in this view behaviour all use the generic local name `obj` for different things: a freshly created container GameObject, an instantiated HealthProgressBar component, and an instantiated user-name prefab. This makes it hard to tell at a glance what each one holds. Each local should say what it is. The rename must not change behaviour.

CreateContainerObject builds a new GameObject with a RectTransform and parents it. It then casts its transform and anchors it to zero. The health bar setup instantiates a HealthProgressBar component into the persistent container, stores its transform in `_healthProgressBar` and calls `Init(damageProxy)` on it. The user-name setup instantiates UserNamePrefab, looks up a child Text component, stores the transform in `_userName` and assigns `_buttonsText`. All three call their local `obj`. In the health bar case, `obj` is a component, not a GameObject, which the name hides. I'll rename them to `containerObject`, `healthBar` and `userNameObject`.

This is a pure local rename, so nothing else in the file or project needs to change. Fields, method signatures and call order stay the same. I'll keep the existing comment about the caption coming from `_buttonsText`. I'll avoid `userName`, since it would sit too close to the `_userName` field and read as the same thing. `healthBar` fits because the local really is the HealthProgressBar component, and the matching field holds only its RectTransform. No new test is needed. Existing behaviour around creating the health bar and user name, such as the early returns when they already exist, should still pass untouched.